The Case menu offers no way to see every database in the open case together. An examiner can only work through the tabs one database and table at a time, so answering "which tables are in this case, and how many records, deleted records and securely deleted records does each hold?" takes a lot of clicking. I want a case-wide overview: one screen that lists each database in the case with its tables beneath it. From there the examiner should be able to get back to the normal tabs and export the table counts to a single file.

Right now the main form's Case menu holds Create Case, Open Case, Add Database to Case and Exit, and every entry is wired up in the designer part of the form. The project already has a SysHomeOverView view that contains a treeOfDBOverview tree and an AddParentNode method, and SysTabView can export home statistics. Nothing in the menu reaches any of that, so the user has no path to it. The designer work is small. I need a new mnuOverview ToolStripMenuItem that is declared, instantiated, named, captioned "Overview" and hooked to an mnuOverview_Click handler. It goes into the Case drop-down just before Exit, so Exit stays at the bottom.

The handler itself lives in the code-behind and only navigates to ViewNames.SysHomeOverView. In the navigation switch, the overview gets placed in pnlTabs in place of the tabs. That reuses the existing layout and avoids a new window. It is fed with the distinct values of Manager.Instance.m_objSrcFileInfoDict. I use Distinct because several entries can probably point at the same file, and I don't want a database listed twice. ShowDatabases has to clear both the tree and m_objDicRecords before adding parent nodes, otherwise reopening the overview would keep stale rows. The back button is hidden in the designer, so the overview's constructor makes it visible and wires it to return to SysTabView.

Export needs one more branch. When the overview is the control sitting in pnlTabs, it should confirm the export options and then call ExportHomeStatisticsRecords, not fall through into the selected-tables path. A test should click mnuOverview_Click and check that the tree's top-level nodes are exactly the test database, with "customer" and "orders" beneath it. It should then export as CSV and assert a single file whose header is "Table_Name,DeletedCount,RecordCount,Secured_Deleted_Count" and which contains a customer row.